The generic-data creation code and the create-data form still name the generic data description type through a partial "ObjectLogic." prefix. Other code is being moved to the RSPP.Machining namespaces. These references should resolve cleanly and read the same way across the module, so the project builds without breakage.

The create-by-type method checks that AppSettings.DefaultRapidData.GenericRapidDatas contains the DataType. If it does, it takes the first matching description, sets its DataName and passes it to CreateNew with ShowUserMessage set to true. Otherwise it returns false. CreateNew takes the same type and starts by checking the name with _LgTask.IsValidRapidNameNotInUse. Both places spell the type as ObjectLogic.PpGenericDataDescription. That only works if "ObjectLogic" resolves relative to whatever namespace encloses it. That is fragile while namespaces are being moved from CALVIVIK to RSPP and the AppSettings import is switching to using static.

I would rather use the bare type name than fully qualify it, since a full name is noisy. The FormCreateGenData field _GenericData has to change the same way. I still need to check two things. First, that each file imports the namespace that actually declares PpGenericDataDescription. Second, that no other imported namespace also defines that name, which would make it ambiguous. Behaviour must not change. The important checks are a clean build, and that creating data for an unknown type still returns false while a known type still gets its name set before CreateNew runs.